The polygon and polyline drawing code still tests brushes against BrushStyles.Transparent and pens against PenStyles.Transparent. The style types have moved to FillStyle and LineStyle, whose "no fill" and "no line" value is None. These checks need to use the new types so the drawing code builds again. Invisible fills and lines must still be skipped exactly as before.

Two guards in this file decide what gets drawn. In the closed-shape path, an outline-only drawing happens in these cases: fewer than three points, or Normal mode with a null brush, or a brush whose style is Transparent or whose colour is Color.Transparent and which has no CustomBrush. In the open path, the method returns early in these cases: fewer than two points, or Normal mode with a null pen, or a Transparent pen style with no CustomPen, or a pen whose colour has A equal to 0. Both guards name the old BrushStyles and PenStyles enumerations. With the styles now being FillStyle and LineStyle, this code will probably no longer compile, and any other references to the old enums elsewhere still need a look.

I am only swapping the enum members for FillStyle.None and LineStyle.None and keeping every other part of the condition as it is. That includes the colour tests, the custom brush and pen checks, and the way the && and || operators group. I am deliberately not touching the existing pen.Color.A read, which runs even when pen is null outside Normal mode. A test should check that a brush or pen with style None, and no custom brush or pen, is still skipped in Normal mode.